Volume handling code carries explicit float casts on the music and sound volume values before dividing them by 10f. These casts add noise and trigger redundant-cast warnings. The casts should go, with volume behaviour left exactly as it is.

Today SetSongVolume and AdjustVolume call acSongs.SetVolume and each soundsVariant entry's SetVolume with (float)fMusicVolume / 10f or (float)fSoundVolume / 10f. The "f" prefix suggests these fields are probably already floats, which would make the cast a no-op. Even if they turn out to be integers, dividing by the float literal 10f promotes the operand to float anyway. In both cases the cast changes nothing: the result is the same float in the 0–1 range that SetVolume receives. That is why I drop the cast rather than rewrite the expression, for example as a multiplication by 0.1f, which could shift rounding slightly.

Nothing else in these methods needs to change. The bounds check against 10 and the ++ on fMusicVolume stay as they are. The same cleanup probably applies to similar expressions in other files, which I still need to look at. A test should confirm that each volume step from 0 to 10 still passes value/10 to SetVolume, for both music and every sound variant.